Gameplay classes such as the camera UI, weapons, particles and AI states call into the GunshipGameLogShow singleton (GameShowUpdate or FuncShowLogic) at the end of ordinary methods and per-frame updates. These calls do nothing for the game's own behaviour and tie each class to a logging singleton. They should go, so the gameplay code depends only on what it actually uses.

In SO_CameraUI, each of the plane-change, leave-slider and slider-start handlers ends by calling GunshipGameLogShow.Instance.GameShowUpdate(), and Update ends with GunshipGameLogShow.Instance.FuncShowLogic(). As far as this class goes, none of these calls reads or changes any camera state; they only touch the singleton, and Update does so every frame. The same pattern is scattered through BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition. In several of them the call sits just before a return, so removing it leaves the return value alone. ArmamentImpact even carries a comment saying the call runs when no effect spawned, and that comment goes with it.

I delete the calls rather than guard them or route them through a flag. A guard would keep each class tied to the singleton, and the calls have no effect the game needs. Camera values such as allPlaneCameraTime, isChangePlane, leaveSliderVec and the slider flags keep their current assignments. Once every call site is gone, GunshipGameLogShow itself probably needs a look to see whether anything still uses it. A test should pin down that camera transitions and slider release behave as before, and that no gameplay code still references the singleton.